On a client's detail page, the call icon next to a phone field should dial only values the phoneword translator accepts. A free-text note typed into a phone field, such as "ver e.mail", must not trigger a device call. A proper number must dial with its spaces stripped. This needs a UI test so the behaviour stays pinned.

The call action on the entity detail page probably passes the raw field text to the device dialer. Users often type remarks into the Telemóvel field instead of a number, and tapping next to such a value should do nothing rather than place a nonsense call. I want a UI test that covers both outcomes on the same record. One field holds a formatted number, "+351 21 000 " followed by three digits. The other holds "ver e.mail". The three digits come from the tick count so records stay distinct, and a random name keeps the search unambiguous.

The test creates a client through Entidades and NovoCliente, saves it, and opens its detail row. Tapping icon_call_blue.png must log "[device] call +35121000" plus the digits, which pins that spaces are stripped and the leading plus is kept. Next, I tap the element just after the "ver e.mail" label, index plus one, which is presumably that row's call icon. After that tap the screen must contain no "[device]" output at all. Whether the first call's log is cleared between screens still needs a check. If it is not cleared, that assertion would need adjusting.